The COM interop wrapper for the MetaTreeX tree control, in the SaveToBMP namespace, exposes its methods such as SaveToBMP. It does not expose the control's events, so .NET code cannot subscribe to clicks, double-clicks, selection changes, expand/collapse notifications, node moving, deletion, info tips or mouse activity. The events should be reachable on the class, under the same names the control uses (OnClick, OnExpanding, OnMouseMove and so on), so managed hosts can react to user interaction.

The class ending just before the GUID-attributed type 67E6698A-F81A-11D6-BC0F-F7B40157DC26 declares the control's dispatch methods. Each one is a virtual public extern member marked InternalCall with a DispId; SaveToBMP is DispId 207. That means the runtime forwards calls to the COM object, but only for methods. The class offers no event members, so a consumer has nothing to attach handlers to, even though the control raises them through its IMetaTreeXEvents source interface.

I plan to add one virtual public extern event per source-interface event: OnClick, OnDblClick, OnSelect, OnUnselect, OnInfoTip, the Collapsing/Collapsed and Expanding/Expanded pairs, StartMoving/Moving/EndMoving, OnDeletion, and the three mouse events. Each uses a typed delegate named IMetaTreeXEvents_<Event>EventHandler. This follows the convention the type-library importer uses, so a consumer familiar with other COM wrappers will recognize it. The event members get no DispId, because the dispatch IDs belong to the events interface and not to this class.

These delegates do not exist yet, and the members are useless without the plumbing behind them. I also have to declare the IMetaTreeXEvents source interface with its DispIds, the delegate types, the per-event add/remove interface, and the sink helper and connection-point provider classes. Then the class needs a ComSourceInterfaces attribute and must implement the event interface. Other files probably need to change for this; I still need to check which types already exist. A test should create the control, attach handlers to several events such as OnClick and OnExpanding, drive the matching interaction, and confirm each handler fires with the expected arguments. It should also confirm that detaching a handler stops the calls.